Recording a cloud install in RunningStorage is broken. Installations is never initialised, so saving or looking up an install throws. Even once the list exists, saving either modifies the list while iterating over it or never stores the entry. Saving an install should add it once, and saving the same process name again should only update its cloud version, so install counts and lookups stay correct.

Right now the RunningStorage constructor sets Integrations but leaves Installations unset, so GetInstall and SaveupdateCloudIntegartion throw before they do anything. SaveupdateCloudIntegartion is wrong in itself too. It loops over Installations and calls Add for each item whose name doesn't match, or Remove after copying the version onto a match. Changing the list during a foreach throws on the next step, and with an empty list the new install is never added. I'll initialise Installations in the constructor. Then the loop will only set CloudVersion on a match and raise a flag, and the add happens after the loop if nothing matched. I considered removing the old entry and adding the new one, but updating in place keeps the stored object and its other fields.

The test saves ApplicationManager at 1.0, then again at 1.1, then ManagerUpdater at 2.0. It expects GetInstCount to return 2 and GetInstall("ApplicationManager").CloudVersion to be "1.1". That covers the empty-list add, the update path, and a second distinct name.